The program editor's debugging support no longer fits the updated GPL communication protocol types. The protocol library now uses different names for the thread states and step flags, and may be organised differently, so the editor's current-line tracking and its step over, step into and step out commands no longer line up with it. The editor should work against the current protocol names and keep its behaviour: it highlights the executing line only for a matching thread that is actually running, and it sends the correct step mode for each step command.

Today the program editor view model reaches the protocol types through the `Ralvenia.Common.Communication.Protocols` using directive and refers to them as `GplComm.GplThreadState` and `GplComm.StepFlags`. The current-line getter takes `ExecutionState.SelectedThread`. It returns `threadInfo.LineNumber` only when `DoesThreadMatch` passes and the state is neither `NotRunning` nor `None`. The three step methods each pass an upper-snake-case flag (`STEP_OVER`, `STEP_INTO`, `STEP_OUT`) to `ExecutionState.ThreadStep`. `ResumeExecution` never touches either enum.

The protocol side has moved on. The thread state members are now named `Idle` and `Unknown`, and the step flags use PascalCase: `StepOver`, `StepInto`, `StepOut`. `GplComm` also probably no longer resolves through the existing `Protocols` using. That would be the case if it is now a namespace rather than a type inside `Protocols`, because a C# using directive does not bring nested namespaces into scope. So the old references break on the names and probably on the qualifier too.

I could rewrite every reference with the fully qualified path, or import the nested namespace directly. An alias, `using GplComm = Ralvenia.Common.Communication.Protocols.GplComm;`, is the smaller choice. It keeps every existing `GplComm.` prefix as it is, so the only other edits are the member renames. It also keeps the origin of these enums visible at each call site. Importing the namespace outright would drop that prefix and risk name clashes with other types already imported in this file.

The mapping has to stay meaning-for-meaning. `NotRunning` becomes `Idle` and `None` becomes `Unknown`. I still need to check the new enum definitions to confirm those pairs carry the same meaning and that no new state was added that should also hide the line marker. If a new non-running state exists, the current-line condition would show a stale line for it. The step flags map one-to-one by name. I should confirm their underlying values didn't shift, in case `ThreadStep` or the wire encoding depends on them.

Other view models, execution panels and the `ExecutionState` plumbing probably use the same old names, and they need the same treatment wherever they appear. A test should check three things. The current line is reported for a matching thread in a running state. It is suppressed for `Idle` and for `Unknown`, and also for a thread that fails `DoesThreadMatch`. Each step method passes its matching `StepFlags` member to `ThreadStep` and does nothing when the thread doesn't match.